In Options, under Activity Profiles, ticking or clearing a route avoidance (toll roads, ferries, U-turns and so on) raises a change but never reaches the route preferences. Switching to a profile also leaves the boxes as they were instead of showing that profile's avoidances. An avoidance kept with OK should show again the next time the panel opens, and one left with Cancel should not.

Today HandleAvoidanceSelectionChanged only calls raise_OptionsChanged. ChangeRoutePreferences detaches the handlers, stores the pointer in mRoutePreferences and reattaches them, but it never reads the avoidance flags from that block or writes them back. So the fourteen check boxes are pure UI. The preferences hold the flags as one byte each, starting at offset 4, in a fixed order: interstates, major highways, state highways, residential, unpaved, toll, time closures, ferries, carpool, U-turns, climbing paths, cable cars, roundabouts, narrow roads. I'll put the check boxes in one array in that order. Loading and storing then become one index loop over the array, with no fourteen hand-written offsets that could drift apart.

Loading runs inside the Unregister/Register bracket, so setting Checked doesn't fire the handler and the switch still reports no change. Both directions have to tolerate a null pointer, which is probably the state before any profile is chosen. The write goes straight into the block, so whether Cancel throws it away depends on how the panel's copy of the preferences is committed; that still needs a look. A test should tick toll roads, accept with UpdateAppOptions, and check that a fresh panel shows it ticked. It should then clear the box without accepting and check that the next panel still shows it ticked.